Saving a front-till sale with member activity records several things wrongly. The updated receipt flow counter can come from the wrong receipt, or be mangled when a receipt number contains a "C". Point-change rows carry the cash amount and the point amount in each other's columns. A card payment whose trade_no is filled in is never matched to its member, so the charge is split wrongly between stored and gift money. The "insufficient balance" message reports the wrong payment amount. SMS and WeChat notices go out even when the save fails. Each of these should be correct.

The update branch of the flow-number logic takes its number from strSheetNo. That variable holds whatever receipt the loop handled last. It then strips every "C" and keeps the last five characters. The insert branch uses the top-sorted receipt, pos_sheetno_obj.sheet_no. So the same counter is computed from two different sources, and a receipt number with a "C" inside it loses characters before the cut. I'll make the update branch read pos_sheetno_obj.sheet_no the same way the insert branch does. That also drops the Replace("C", ""), which was only there because strSheetNo carries the added prefix. A number shorter than five characters still throws, as it did before. I'll leave the debug log line alone.

In the points flow object the two fields are swapped. vip_integral is given spare_cash, and spare_cash is given the signed point amount: positive for sheet_type "11", negative otherwise. The fix assigns each field its own value. The sign rule moves with the points onto vip_integral.

The card-payment loop is the larger bug. For pay_way "103" it only calls vipInfoService.GetVipInfo, and only sets oldSpare, when trade_no is blank and it falls back to card_no. When trade_no is filled in, payVipInfo stays unset for this line, and oldSpare stays 0 or keeps an earlier value. The split into stored money and gift money uses oldSpare: vipSaleAmt < oldSpare ? vipSaleAmt : oldSpare. With oldSpare at 0 the whole charge gets booked as gift money. I'll keep the fallback inside the blank check but always do the lookup for the resolved trade_no. The comments that describe oldSpare as set only in the fallback case need to change as well. One more thing needs a look: when the lookup returns null, oldSpare is not reset. What happens to a later line whose member isn't found depends on how the code below handles a null payVipInfo.

Both "insufficient balance" messages format realSpare as the payment amount. The amount being checked is vipSaleAmt, the charge on this card, so both messages should show vipSaleAmt.

The notification task is started before ExecuteSqlTran runs. A sale whose transaction rolls back still texts and messages the member. Moving the Task.Factory.StartNew block inside the success branch ties the notices to a real commit. That also covers the empty-listCom path, which leaves the result at "失败". I'm not changing what the closure sends. It still reads realSpare when it runs, and I'm not reworking that here.

Tests should pin down several things. Receipts where the last one looped differs from the top-sorted one should update max_flow from the top-sorted receipt, and a number with an internal "C" should keep its digits. A points row should carry the signed integral in vip_integral and the cash in spare_cash, for both sheet type "11" and any other type. A "103" payment with a non-blank trade_no should split the charge against that card's stored balance: 80 stored and a charge of 95 gives 80 and 15. The insufficient-balance message should show the charge. A forced transaction failure should send no SMS or WeChat message.